The dialog code in StoryManager carries throwaway local variables that add noise without adding meaning. One is a flag that is set to false and then immediately overwritten. Tidy these spots so the code reads directly, with no change in behaviour.

In the update loop, dialogDone is declared false and then overwritten on the next statement by the result of executeDialog(), so the first assignment never matters. In handleDialogCommand, dialogCommand.dialogType is copied into a local named type that is used only once, as the switch subject. I can declare dialogDone directly from executeDialog() and switch on dialogCommand.dialogType itself. The while loop over dialogDone and every case stay as they are.

The one thing to confirm is that the switch still reads dialogType once, at entry. A case that changes dialogCommand does not re-route the switch, so inlining is equivalent to the local copy. This is a readability pass being done alongside similar clean-ups elsewhere. No new test is needed. Existing dialog scenes, especially runs of instant commands followed by a WAIT, should play exactly as before.